Several Halcon helper methods use misspelled or misleading local variable names, such as a contour variable spelled "contorus" and an unnamed third output "a" in the line-painting code. These should be renamed so they say what they hold, and the code reads correctly for maintainers. Behaviour must not change.

In the line-painting method, the rectangle's border is turned into an XLD contour that is stored in a variable named contorus. That contour is intersected with the line through line.Start and line.End. The third output of IntersectionLineContourXld is named a, which says nothing. In Halcon that output reports whether the line overlaps the contour, so I'll call it isOverlapping and fix the spelling to contours. Only the first two intersection points in row and col are used to draw the line, and the rename doesn't touch that. The same cleanup applies in the related files: HandelData becomes CalibHandle, the misleading ObjInCamHomMat3DInner becomes ToolInCamPoseInner since it holds a pose, lineWidty becomes lineWidth, aty becomes tuple, and xMinMax/yMinMax become minXYZ/maxXYZ.

These are local and parameter renames only. The one in a public signature is the PaintObj parameter, which could matter to callers that pass it by name, so I should search for named-argument uses. No new test is needed. The existing behaviour should simply still compile and run the same, with the line still clipped to the image bounds.